The IFC4 entity wrappers (IfcFlowMeter4, IfcFlowSegment4, IfcFlowSegmentType4, IfcFlowStorageDevice4 and related types) wrap every marshaler result in an explicit object cast before null checks or `as` conversions. These casts appear to add nothing and make the cast and assignability helpers harder to read and review. They should be removed across all these wrappers so the code is simpler, while host callers see exactly the same results, null handling and error behaviour as today.

In each wrapper, the var-instance cast path assigns `(object)GenericMarshaler.ToVarInstance(arg_0)` to `pVarInst` and then checks it with `null == (object)(pVarInst)`. A null variant gives result 1 and a null handle. The not-null cast path does `(object)GenericMarshaler.ToNotNullInstance(arg_0) as IfcFlowMeter4`. A mismatch returns 0 without writing the output. `btp_IsAssignable` runs the same `as` test inside `null == ...` with no try block. The leading cast is a unary operator, so it binds tighter than `as`, and `as` binds tighter than `==`. Dropping it therefore changes neither the operand of `as` nor what gets compared with null, provided the marshaler methods already return a reference type. I expect they return object, but I will confirm that.

The one place where the cast does more than decorate is `pVarInst`. With `var`, its static type becomes whatever `ToVarInstance` returns. The null check already casts to object itself, so that check is unaffected. I still need to look at the rest of each method for any use of `pVarInst` that depends on it being typed as object. I am keeping the explicit casts inside `FromObjInstance((object)(pRes))` and the null comparison, because only the leading casts are in question. Making one more visible than the other is not the aim.

The same edit has to go into every sibling IFC4 wrapper that uses this template, so they stay uniform. A test should pin down three things for a representative wrapper. A null variant cast yields 1 and a null handle. A mismatched instance yields 0 from both the not-null cast path and `btp_IsAssignable`. A bad handle passed to `btp_IsAssignable` still throws to the caller.